The star in the header's fallback sprite is drawn upside down. Texture rows count upward from the bottom, but the star is built as if rows counted downward, so it points down. It should point up like a normal star icon, and a regression test should catch it if it flips again.

The star polygon in the fallback sprite code puts its ten vertices π/5 apart. They alternate between outer and inner radius and start at −π/2. The comment says that is "straight down from the centre in texture rows", and that is the cause. Texture2D row 0 is at the bottom, so a first point at −π/2 is the bottom tip, and the single point ends up at the bottom. Changing the start angle to π/2 puts the single point at the top and the two legs at the bottom. Flipping the sprite or the rows afterwards would also work, but it would hide a wrong angle behind a second transform.

The test builds a FallbackSpriteFactory, calls EnsureBuilt, and reads the Star texture's pixels with GetPixels32. It pins down two spots on the centre column. Three quarters of the way up, inside the upper point, alpha is non-zero. Row 3, near the bottom, falls in the gap between the two lower points, so alpha is zero there. A downward star would fail both checks.